When a unit is removed from the battlefield, the team's price and member totals are adjusted using whatever character is currently selected for placement, not the unit that was actually clicked. In sandbox mode the decrement uses the wrong cost, and outside sandbox the refund gives back the selected unit's cost rather than the removed one's. This lets totals drift and lets players gain or lose budget by switching selection before removing units. Removing a unit should always adjust the totals by that unit's own cost, including its upgrade level, for both teams.

Right now, the removal branches in NPCSpawner pass GameManager.Instance.MetaOfPlayer into UpdateGUI. That happens for the sandbox Decrement calls on layers 10 and 11, and for the non-sandbox Increment refund on layer 10. MetaOfPlayer is the meta of the prefab currently chosen in the UI. The existing comment even admits that the refund uses the selected prefab and not the removed unit. Any mix of unit types on the field, or any change of selection between placing and removing, makes the price and member counters inaccurate.

The fix is to look up the meta of the unit that was hit. The NPCBehaviour on the hit object exposes a CharacterId, and GameMeta.GetCharacterMeta takes both a character id and an upgrade id. That means the spawned NPC has to carry its upgrade as well. At spawn time, next to where Health and Damage are copied from MetaOfPlayer, I'll store GameManager.Instance.UpgradeId into TempNPCBehaviour.UpgradeId. NPCBehaviour probably needs that field added if it doesn't exist yet, and I need to confirm CharacterId is already assigned at spawn.

I considered caching the price directly on the NPC instead. That is simpler, but it duplicates data that GameMeta already owns. Storing the ids keeps one source of truth, and GetCharacterMeta with an upgrade id already fits that lookup. I'll call GetComponent<NPCBehaviour>() inline for now to keep the edit local, even though it runs several times per branch. Edge cases to think about:
- Units placed by other means, such as prefilled scenes or enemy setups, may never have UpgradeId set. They would default to 0, and 0 should map to the base meta.
- The hit object is assumed to have NPCBehaviour on the same transform as the collider. That is already assumed by RemoveNPC.
- The refund stays limited to team A, layer 10, outside sandbox, matching the current behaviour.

Tests should cover these cases:
- Place units of two different characters, or the same character at different upgrade levels, switch the selection, then remove each unit. The price must return to exactly its starting value in both sandbox and non-sandbox modes.
- Member counts for team A and team B must decrease by one for each removal.
- A unit with a non-zero upgrade must refund its upgraded cost, not the base cost.